In the weapon upgrade screen, the flag that tracks whether every merge slot is occupied is named `over3`. The name reads like "more than three", but the flag really means that all slots are filled. That misleads anyone reading the merge logic. The flag should have a name that says what it checks.

The method starts the flag at true and runs a loop over `cellPos`. If it finds any slot whose value is 0, it sets the flag to false. Only when the flag is still true does it go on to compare neighbouring pairs to see whether all three slotted weapons share type and level. So the flag means "no empty slot is left". It does not mean "more than three". I'll rename it to `isFull`, which matches both the loop that sets it and the comments above about all three slots being full. I'm not changing logic. The initial value, the zero check and the `sameWeapon` branch stay exactly as they are.

The variable is local, so the rename should not reach anything outside this method. Other edits that go with this are separate and still need their own look. No new test is needed, since behaviour is unchanged. Any existing check that merging only starts once every slot holds a weapon should still pass.